A person's web login is modelled as a separate row with its own key (PersonWebUid) and a PersonUid column pointing at the person. In practice each person has at most one web login, so this second key only adds confusion. Tests and the find-control service must create the login and then copy the person's key onto it by hand. The "PersonWebs" find control is also keyed on a value that callers don't naturally hold. The web login should be identified directly by the person's key, so that looking up, creating or updating a person's web access only needs the PersonUid.

Today PersonWeb carries its own PersonWebUid, and PersonUid is an ordinary property. The update test for the "PersonWebs" find control reflects this. It registers the behavior row with PersonWebUid as the key column and creates the PersonWeb under a fresh Guid. It then assigns web.PersonUid = person.PersonUid by hand, and calls UpdateItem and FindObject with web.PersonWebUid. The service does the same dance: it creates the object from itemPk and then sets PersonUid to itemPk again.

The underlying need is that a web login is one-to-one with a person. A separate surrogate key adds nothing and forces every caller to keep two Guids in step. I am making PersonUid the primary key of PersonWeb, marked with the PrimaryKey attribute, and dropping PersonWebUid entirely. I could keep PersonWebUid and add a uniqueness constraint on PersonUid instead, but then the find control would still be keyed on a value nobody has in hand. Removing the property also means any leftover reference fails to compile, so none can slip through.

With the key moved, PersonWebFactory.CreateObject(person.PersonUid) sets the person link directly, so the manual copy of the person's key onto PersonUid goes away in both the test and the service, though the service still sets PersonUid to Guid.Empty a few lines later. The behavior row registration in both tests changes its key column to nameof(PersonWeb.PersonUid). UpdateItem and FindObject in the update test are called with web.PersonUid. The second test in this file only needs its registration changed in what I touch here, but its body still needs a look for any remaining use of PersonWebUid. The rest of the service's creation path also needs a look now that PersonUid is the key, along with the database table and any other callers of PersonWebUid.

The update test should confirm that keying on the person's uid works end to end. UpdateItem with the PersonUid must succeed, and a fresh FindObject by the same PersonUid must return the new UserName "john.doe". The stored Password must still be the original hash, which shows that an update through the find control leaves the password alone.